The serial port list mangles some names. Any port that isn't a plain "COM" plus number, such as a Linux /dev/tty device or an oddly named adapter, shows up as "COM0". Every port should appear under its real name so users can pick it, with COM ports still in numeric order.

The port list is built by parsing the number after "COM" into portNums; any name whose suffix can't be parsed leaves 0 in its slot. Only the integer array is then sorted, and every entry of ports is rebuilt as "COM" plus its number. That loses the original name of any unparsed port, which comes back as "COM0". It also detaches each number from its name, so the rebuilt list no longer matches what the system reports.

I want to keep the numeric ordering so COM10 comes after COM9. So instead of rebuilding from numbers alone, I sort portNums and ports together with the keys/items overload of Array.Sort. The names then travel with their numbers. When rebuilding, I only rewrite entries whose number is greater than 0 and leave zero entries with their own names. Unparsed names sort to the front, and their order among themselves isn't guaranteed. The test should check that the returned names equal SerialPort.GetPortNames() regardless of order, not just that each starts with "COM".